The story pages in AllStories are hard to read because their local variables have meaningless names. The list returned by GetTodayStory is called tnytContent, s, sa, ss, acn or st depending on the page. The Firebase fetch methods put their results into a variable named colectionOfAnimals, which is misspelled and has nothing to do with stories. Other pages have similar names such as item3 and carouList1. I want these pages renamed consistently so the code says what it holds. Behaviour should stay the same.

In this page, getStories and GetTodayStory both read a Firebase node ("audioStories" and "todayStory"). Each projects the items into fresh objects, stores the list in colectionOfAnimals, and returns it. The load path awaits GetTodayStory into tnytContent. If the list has any elements, it writes element 0's halfText plus the fixed prompt into teaserText and stores fullText and halfText in full and half. It then awaits getStories into Details and assigns that to storyList.ItemsSource. None of these names describe their contents, and each of the other story pages uses a different throwaway name for the same GetTodayStory result.

I am renaming, not restructuring. One option is to hoist GetTodayStory into a shared base class or helper, since every page repeats the same fetch and teaser logic. That would be a larger change with its own risk, so I leave it for later. Within that scope, the temporaries that exist only to be returned or assigned are better inlined than renamed. The fetch methods return the query expression directly, and ItemsSource takes the awaited getStories result. The list that is read several times becomes todayStory, and I use the same name on every page. On other pages, item3 becomes story and carouList1 becomes bookCollection.

Nothing should change in behaviour. The Count > 0 guard stays, only element 0 is used, the try/catch is untouched, and full and half are still empty until the fetch completes. Inlining keeps the await order the same: today's story loads before the list. Any check should confirm that the teaser text, the values passed on a tap, and the list contents are the same as before.